Several comments in the firmware-upgrade code start with short tags such as "h12ad:", "h12ag:" or "h12p:". These tags are meaningless to anyone reading the code. Strip them so each comment reads as a plain sentence. The explanation each comment gives should stay intact.

In this enum, the comment above ConnectionLostHiU starts with the tag "h12ad:". The comment explains that the alias names a connection lost during detection, whether over the NFMI/Telriria programmer or another medium. The same kind of prefix appears in comments across the related enums and view models: ConnectionState, the detection-status and detection-result enums, the error enum, HiFirmwareUpgradeViewModelBase and the demo troubleshoot data. The tags carry no meaning a reader can use. They clutter comments whose real job is to say why an alias maps to an existing value.

I'll drop the tag and capitalize the first word so the sentence stands on its own. The wording after the tag stays exactly as it is, and so do the enum values and aliases. ConnectionLostHiU still equals TelririaProgrammerCannotConnInstr. Inline trailing comments keep a lowercase start after the tag is removed. This is comment-only, so behaviour cannot change. Compiling the solution and searching for any leftover "h12" prefixes is enough of a check; no test applies.